The exported-files source provider for the migrator's import can only write to the shared static Octopus logger. Callers that already have a system log, such as the newer import and export paths that take an ISystemLog, cannot make this provider log to it. Its messages should go to the log the caller gives it, so that all import output ends up in one place.

Right now ExportedFilesSourceProvider holds a readonly field typed ILogWithContext and sets it from Octopus.Shared.Diagnostics.Log.Octopus(). Its only constructor takes the directory path, encryption, file system and JSON settings, so there is no way to pass in a log. The controllers are getting constructors that take an ISystemLog and assign it to their log field. This provider needs the same thing. I am widening the field to Octopus.Diagnostics.ILog. ILogWithContext would not accept an ISystemLog, and ILog can hold both the default logger and the injected one.

I am adding a second constructor rather than changing the existing one. That keeps current callers compiling. The new constructor chains to the old one and then overwrites log. Assigning a readonly field in a constructor is allowed. Two things still need a look: whether any method in this class calls members that exist only on ILogWithContext, and whether ISystemLog can really be assigned to ILog. A test should check that a provider built with a system log sends its ReadDocuments messages to that log, and that the old constructor still logs to the default logger.